Converting an old-format report source to the new XML layout quietly fails. The conversion looks for GeneralInformation and Comments nodes under Data, but the new source keeps those settings under GeneralProperties, so the conversion returns false. Decimal precision and the report title are also looked up in the wrong places. Old reports should convert fully, and their values should carry over.

Right now the conversion fills GeneralProperties. It then looks for CyvaRix/Data/GeneralInformation and, further on, CyvaRix/Data/Comments, and it returns false whenever either one is null. The existing comment already admits that GetNewReportSource does not create those nodes. So any source built by it fails at that point, and everything after that is never copied. The same layout mismatch breaks two field lookups. DecimalPrecision is searched directly under GeneralProperties, when it sits in a sibling Reporting node. The name is searched as ReportName, when the element is ReportTitle. I'll point both sections at GeneralProperties, which keeps the return-false guard meaningful. I'll also reach precision through ../Reporting/DecimalPrecision relative to dataNode, and map tName to ReportTitle. I won't add the missing nodes to the generated source instead, since the new layout is what the rest of the app reads.

The other conversion routines probably have the same wrong paths. Those copies need the same fix so they don't drift apart. Every field copy is still guarded: a missing node or missing old record leaves the current value as it is. A test should build a source with GetNewReportSource and convert an old record set that has tName and _Format. It should confirm that the conversion returns true, that ReportTitle is filled, and that the Reporting DecimalPrecision value is 0.